The account activities still refer to network-state and framework types from older namespaces. An example is a "not connected" enum under a Droid framework namespace. Each activity names the no-network state differently, so the code no longer compiles. These activities should build again, and all of them should use one consistent check for "no internet" when resuming.

In OnResume, this activity currently decides connectivity by comparing App.ActiveNetworkType against IxsaZo.Droid.Framework.CustomConnectivityNetworkType.TYPE_NOT_CONNECTED. Its siblings compare against other spellings: NetworkMonitor.NetworkTypes.None, ActiveNetworkType.None, NetworkType.NoNetwork. The application now probably exposes a single nested enum, IxsaZoApplication.NetworkType, whose "no connection" member is Unavailable. I'll compare against that everywhere, so the meaning stays "toggle the offline UI when there is no network." Once that reference is gone, the IxsaZo.Framework, IxsaZo.Loggers and IxsaZo.Android.Framework usings look unused here. I'll drop them, and still confirm nothing else in the file needs them.

InitActionBar is called with named arguments, isBackButtonEnabled and isDrawerIndicatorEnabled. Elsewhere it is called with showUpButton and showPremium, so those parameter names don't agree across the codebase. Passing true and false by position avoids depending on names that differ. I still need to check that the current signature's first two parameters mean "back button on" and "drawer indicator off." A test should confirm that the offline view appears only when the network type is Unavailable.